Creating an OutlineCollection with a capacity of zero leaves it unusable. When the buffer needs to grow under the default doubling mode, the capacity stays at zero, so the first Add fails. An empty initial capacity should work, and adding items should grow the buffer normally.

The OutlineCollection(int capacity) constructor stores the capacity as given, sets _growCapacity to 0, and allocates a buffer of that size. The existing comment already notes the hazard. When _growCapacity is zero, Grow doubles by adding _capacity to itself, and zero plus zero is zero. So a collection built with capacity 0 never gets room, and the first Add fails. I want zero to be a legitimate starting size, not a trap. I could reject zero in the constructor, or clamp it to one there. Fixing the doubling step itself is better. It covers any path that reaches Grow with a zero capacity, and it still lets callers ask for an empty buffer up front. When the capacity is zero, Grow adds one instead of doubling. After that it doubles as before.

The nonzero growth step, driven by _growCapacity, is untouched. The constructor comment should now say that zero is allowed. A test should build the collection with capacity 0, add several outlines, and check that each one lands. It should also confirm that a capacity of 10 still grows to 20.